The quote connection builds its outgoing frames (the connecting message carrying the VIP user id and the keep-alive handshake reply) with its own private copy of the frame-building logic. The reply integration in the Common namespace already builds frames with the same layout: header, body and a closing byte 10. Keeping two copies means a fix or format change in one can silently miss the other, and quote frames could drift from the rest of the API traffic. The quote client should produce its frames through the one shared framing routine, with no change to what goes out on the wire.

Today the quote client has a private CombineFrame(head, body). It fills a zendavex.trade.SocketRaw.FAccountHeader with the given HEAD, the current time as HHmmssfff, SEQ as ten spaces, FUNCTION as three spaces, SYSTEMCODE "API", RETURNCODE seven spaces, DATA fifteen spaces and a big-endian two-byte LENGTH of the body. It then appends the body and a trailing 10. It is used in two places: sending the Connecting frame with the VIP user id encoded with Encoding.Default, and setting HandShakeBuffer to an empty-bodied Alive frame when the first received byte is Connected. Common.FReplyIntegration has its own private CombineFrame(head, seq, function, body) that builds the same kind of frame, so the logic is duplicated.

Rather than pull the routine into a new helper class, I'll reuse the one that already exists. I'll make FReplyIntegration.CombineFrame internal static, note in its summary that FQuote frames its messages the same way, and delete the quote client's copy. Calls here pass empty strings for seq and function. This keeps a single owner of the header layout, and the seq/function parameters already cover the only fields where the two versions take different inputs.

Two things need checking before I rely on this. First, making the method static only works if it touches no instance state of FReplyIntegration. I need to read its full body to confirm that. Second, the quote version padded SEQ to 10 and FUNCTION to 3 spaces explicitly. I have to verify that the shared version pads or right-sizes an empty seq and function the same way. If it encodes "" as zero bytes, StructureToByteArray might marshal the fields differently, or the header length could change. The other fields also need to match: time format, SYSTEMCODE, RETURNCODE, DATA, and LENGTH byte order.

A test should build the Connecting frame for a sample user id and the empty-bodied Alive frame through the shared routine. It should assert the total length (header plus body plus one), the HEAD byte, the space-filled SEQ and FUNCTION, the LENGTH bytes, and the final 10. Comparing the result byte for byte against the old output, ignoring MESSAGETIME, would best show that nothing on the wire changed.